The scan page and the settings page break in several ways. Opened from a library in a subsite, they fail to find the site's scan settings lists, which live in the root web, so saving and uploading do not work there. A TEXT part of the naming format that holds an apostrophe or ampersand shows wrongly in the format editor. A non-numeric counter is accepted with the COUNTER naming part, so later scans reuse one name. A source address starting with "//" (or its backslash and blank variants) sends the user to another host after upload. All four should behave correctly.

Every place on this page that reads the settings lists goes through SPContext.Current.Site.OpenWeb(). That covers the list named by sConfigName, the per-library "<library> Scan Config" list, the NAMINGCOUNTER lookup and the two save paths around configList. OpenWeb() without arguments probably gives the web the request came in on, not the root. These lists belong to the site as a whole and are kept in the root web. So from a subsite's _layouts page the lookups miss. I will use SPContext.Current.Site.RootWeb everywhere instead. That names the right web directly. It also stops each call from opening a fresh SPWeb that nothing disposes, and RootWeb from the context must not be disposed by us. The settings page code does the same thing with "Landetor Scan Config", so it changes the same way.

The naming format editor builds table cells from raw strings. The element name goes into a span, and the TEXT value goes into a single-quoted value attribute of an INPUT. A value like O'Neil & Co cuts the attribute off at the apostrophe, and an ampersand that starts an entity name gets read as one. I will pass the span text through HttpUtility.HtmlEncode. For the input value I also replace the apostrophe with &#39;, because the attribute is quoted with single quotes and I don't want to depend on whether the encoder handles that character. The itemType attribute goes through Attributes.Add, which probably does its own encoding, so I leave it as it is.

The file-name check already rejects an undefined name. It has nothing for the counter. When auto naming is on and uxNamingFormat lists COUNTER, a uxCounterTextBox value that int.TryParse cannot read means updateCounter can't advance it, and the next document gets the same name. I will add a branch before the final else that sets uxError from a new COUNTER_NOT_NUMBER resource and clears uxFileName, the same way the NAME_NOT_DEFINED case does. That resource string has to be added in every language's resource file. The Split(',').Contains needs System.Linq, which I should confirm is imported.

The URL filter near the end returns empty input unchanged. It then tests whether a colon comes before the first '/', '?' or '#' to decide whether the address carries a scheme. A scheme-relative address like "//host/path" has no colon, so it passes as local. Browsers also drop tabs and other control characters and spaces, and read '\' as '/'. So I will first drop every character at or below a space, map backslashes to slashes, and return "" if what remains starts with "//". I will do this check on a copy and leave the original string untouched for the later checks.

Edge cases: a single leading slash must still pass, and so must an address that only holds "//" later on. The counter check must not fire when auto naming is off or COUNTER is absent. A negative integer still parses, and that is accepted as before.

Tests should pin down each change. Saving the naming format "DAY,TEXT=O'Neil & Co" should round-trip. The second format cell's input should then decode back to that exact text. Uploading from a library under "sub" should find the root web's lists, number files "Scan 1.pdf" and "Scan 2.pdf", and return to that library. Saving settings through the subsite's settings page should redirect back there, and the values should then show on the root page. A scan page whose source is "%2F%2Felsewhere.example" should produce an empty uxUrl after upload.